The exit-order (orden de salida) Excel import always reports success to its caller. This holds even when it rolls back the transaction and writes a log saying the exits were not generated. Address fields from one spreadsheet row can also carry over into later rows that leave those cells empty. The import should report failure whenever it rolls back, and each row should start with clean address and contact data.

The import method loops over rows from 2 to archivo.RowCount and fills fields such as ImpSal_ClavePais, ImpSal_Colonia, ImpSal_CP, ImpSal_Email, ImpSal_PO and ImpSal_SalesOrder from the cells. Nothing clears them at the start of each row. If a later row has a blank cell, it probably keeps the previous row's value and gets saved with the wrong address. Resetting all of these to "" at the top of each iteration, next to the existing error1 = 0, fixes that. It is simpler and more reliable than adding an else branch to every cell read.

The method ends with an unconditional return true. Two paths roll back. One writes per-line consumption values into the sheet and then calls st.Rollback(). The other is the else branch that writes "No se generaron las salidas" and saves the log under c:\tmp. Neither changes the result the caller gets. I will set error = 1 on both paths before the rollback and return error == 0. I still need to check that error is initialised to 0 and not set on success paths, otherwise a clean run would return false. A test should feed a workbook that triggers each rollback and expect false. It should also expect true on a clean import, and check that a row with a blank colonia or CP is not given the previous row's values.